Invoice lines do not survive a save and reload. A line written with no previous line to compare against loses its discount percentage and location. Variants are never written at all. Older layouts get a serial/batch block the reader does not expect. A reused line object keeps a stale entered amount from the record read before it. The line writer and reader need to agree again for every supported layout version, so that a line read back equals the line written and older files stay readable.

The writer builds `macheMask` from a comparison with the previous line `cr`, or uses `LMAll` when there is none. `LMAll` is meant to be every bit that may be left out when unchanged, so a first line writes them all. The literal value, though, probably does not include `LMDiscountPct` or `LMLocation`. The reader falls back to `header._DiscountPct` when its bit is clear, so the first line's own values are lost. I'll OR both constants into `LMAll` instead of editing the literal, so the intent is obvious. `LMVariants` is worse off. The existing comment admits nothing above sets it, so the variants block runs only if the mask is extended elsewhere. I'll set it when `cr` is null or any of `_Variant1` to `_Variant5` differs from `cr`. That keeps the delta behaviour without adding variants to `LMAll`, which would force them out even when unchanged.

The variants block writes a count byte and then as many strings as the count says. Layout 1 has no count byte and stores exactly two variants. For `SaveVersion` below 2, I'll skip the byte and force `n` to 2, so two strings go out even if both are null. Any third or later variant is dropped in that layout, and it cannot hold them anyway. The serial/batch block always wrote the object form before the count and numbers, but the reader skips the object part below layout 10. Rather than teaching the reader to skip unread bytes, I'll guard the `ToStream` call on `SaveVersion >= 10` so the writer matches the reader.

On the read side, the reset section clears most fields but not `_AmountEntered`. That field is read only when `LMAmountEntered` is set, so a reused object carries the previous record's value. Resetting it to 0d fixes that. The nearby comment then has to say the field reads as no value rather than "keeps its current value". The variants comment also needs rewording. I should still check that the reader's variant logic uses the same `SaveVersion < 2` rule with exactly two strings, since I'm relying on it.

Tests should round-trip lines at layout 1, a layout between 2 and 9, and 10 or above. They should cover a first line with a non-header discount percentage and a location, lines whose variants change and stay the same against the previous line, and a layout-1 line with variants. They should also cover a serial/batch list at layouts 9 and 10, and two consecutive reads into one object where only the first has an entered amount. That second read must come back with no amount.